The MSR custom transaction flow needs to keep working after the pin pad helper that shows a timed message is reworked. The flow must still build and still show the approved or declined message on the pin pad after the host responds.

Right now, after the host response, the flow builds localized prompt messages from `LaneContext.PinPad.CultureInfo`. It awaits `Common.PinPadHelper.DisplayTimedMessageAsync` with the approved or declined text and throws the result away with `_ =`. The helper is being reworked: call sites elsewhere swap the `displayTimedMessageAsOperation` argument for `resetPinPad`. The discard suggests the helper once returned a value. If it probably returns a plain `Task` now, then `_ = await` would be assigning a void expression, which doesn't compile. Since the value was never used, a plain `await` loses nothing.

I'm also adding the `TriPos.Shared.Extensions` import here and in the sibling custom flow file. That is probably for an extension method this file now relies on, and I still need to check which one. Other call sites that discard or name arguments of this helper probably need the same treatment, so I'll search for them. A build is the first check. A flow test should then confirm that the approved and declined messages still reach the pin pad.